The data-access code that queries test points and test plans compares their Status columns against bare numbers: 3 for a deleted test point, and 1 for an active test point or an active plan. Readers have to guess what each number means, and comments keep explaining it again. A mistyped value would silently change which records get deleted, approved or deactivated. These checks should use the named status values that already exist, so that each query says what it means and stays consistent with the rest of the code.

In this method, the delete path collects every test point with the same TestPointName and LocationId whose Status is not 3 and marks each one deleted. After SaveChanges, a second query finds plans whose Status is 1, that are not plan 1, that are among affectedPlanIds, and that have no mapping to a test point in this organization with Status 1. Those plans already get set through TestPlanStatus.Inactive, so the enum is in scope here, yet the filters still hard-code 3 and 1. The same pattern repeats in the approval query, the group relocation code, the plan-check logic and the location lookup.

I am replacing each literal with the matching enum member cast to int: TestPointStatus.Deleted for 3, TestPointStatus.Active for test points at 1, and TestPlanStatus.Active for plans at 1. The cast keeps these as constant comparisons the LINQ provider can translate, much as the literals are now. This holds provided those enum members carry exactly 3 and 1, which I still need to confirm in their definitions. If they do not, the queries change behaviour. In one file the enum probably needs a Common. qualifier because of how namespaces resolve there. I am leaving the TestPlanId != 1 check and the assignment t.Status = 3 alone: the first is a plan id rather than a status, and the second is a write rather than one of the filters I am replacing here.

Nothing is meant to change in behaviour. Tests should confirm that deleting a test point still marks all copies with the same name and location, and still skips ones already deleted. They should also confirm that only active plans other than plan 1 that lose all active test points become inactive.